In the item menu, the group that maps to item group 2 lists only that group's items, though items of group 3 should appear alongside them. Also, after the last item of a list is used up, the menu stays on an empty list instead of returning to group selection. Both should work correctly.

When a group is chosen, the code resets itemIdx and itemIdxSta and builds the list with item_list_make for item_grp_tbl[app.selGrp]. For the group mapped to 2, the items that belong with it, probably of kind 3, never get included. Calling item_list_make_sub(app, 3) right after the main build, only when the mapped value is 2, appends them without changing how every other group builds. I'm assuming item_list_make_sub appends rather than replaces and updates have_item_list_max; that still needs a look.

In the branch that clears the use-item flag bit and sets use_item_num to -1, nothing checks whether the list emptied. I also reset genCnt to 0. If have_item_list_max is 0 or less, I set selSys to 0 and call sel_ctrl_init(app, 1, app.selGrp, 4), which returns to group selection with the cursor on the current group. A test should use up the last item and confirm the menu returns to group selection. A second test should open the mapped-2 group and confirm group-3 items are listed after its own.